Reusing one MbxSearch instance for several SearchMbx calls gives wrong results. Criteria from earlier calls stay in the search text sent to the native search, so a later search with different criteria still carries the old terms. Setting All appears to add no term at all. The HEADER and SMALLER terms also carry stray spaces inside their quotes. Each call should search exactly the criteria set at that moment.

The search text lives in the field strSearch, and BuildSearchString only appends to it. On a second SearchMbx call the old terms stay in front of the new ones. So clearing From and setting Seen on an instance that searched for "carol" still sends the FROM term and still finds nothing. The fix is to empty the builder at the top of BuildSearchString, before any term is appended. I could allocate a new StringBuilder per call instead, but resetting Length keeps the field and its doc comment simple, and I'll update the comment to say each call sends only the current criteria. The bAll flag has no branch in the part of BuildSearchString I'm changing, so I'll emit "ALL " first when it is set. I should still check nothing else already writes it.

While I'm in here, HEADER writes the value as `"To "  "text"  `. That space inside the closing quote puts a trailing blank into the field name. SMALLER has the same stray space before its closing quote. Both should become plain `"x" ` pairs. A test should reuse one instance, searching first with From set and then with From cleared and Seen set, and expect the Seen count instead of zero.